If the player closes the box reward panel while its opening animation is still playing, the reward list still appears once the animation ends. Closing the panel should cancel the pending display, so nothing shows after the player has dismissed it.

OpenBox in BoxItemGroup turns on boxRewardObj, plays its Animation, and yields until isPlaying is false. After the loop it resets IsCancel to false and then builds the reward table from activityController.GetBoxRewardTable(). When the panel is closed mid-animation, the engine stops the hidden object's animation. The loop therefore exits at once, and because IsCancel is cleared unconditionally, the coroutine goes on to populate onlyBoxRewardGroup anyway. The close path probably sets IsCancel already, but that flag is overwritten before anything checks it.

My fix moves the reset to the start of OpenBox and adds an early exit after the wait when IsCancel is set. At that point the close has already cleared the table. The test should add an "open" clip, dispatch message 5632 with a reward, and confirm the animation is playing. It then clicks BtnCloseReward, stops the animation, runs frames, and asserts that onlyBoxRewardGroup stays inactive.